The per-channel fade-state array in MusicSound is named `bindingFadeSources`, and the name is misleading. It does not hold audio sources, and nothing about it is a "binding". It holds one FadingState value per music channel: NOTHING, FADING_OUT or FADING_IN_TO_MAX. Anyone reading the fade logic next to `musicSources` and `fadingSources` reasonably assumes it is a third array of AudioSource. Please give the field a name that says what it holds. Fade-in, fade-out, stop and isPlaying must behave exactly as they do now. This is a pure readability cleanup.

MusicSound keeps three parallel arrays of four entries. Two of them, `musicSources` and `fadingSources`, hold AudioSource references. The third, `bindingFadeSources`, is a FadingState array with every entry initialised to NOTHING. It is written when a channel starts fading out, when a clip starts or fades in (FADING_IN_TO_MAX), and when a source is moved into `fadingSources` (reset to NOTHING). It is read in the per-frame update to decide whether to move the volume toward `maxVol` or toward 0 via `GCTools.approachValue`, and in `isPlaying`, which skips channels marked FADING_OUT. The name suggests a collection of sources, which sits badly next to its two sibling arrays and hides the fact that it is really the per-channel state machine.

I'll rename it to `fadeStates`. That matches the enum it holds and reads naturally in conditions like `fadeStates[i] == FadingState.FADING_OUT`. I considered folding state and source into a small per-channel struct. That would fix the naming more thoroughly, but it would touch every index access and the initialisation, and the request is only for readability. A straight rename keeps the semantics exactly as they are. I'm also leaving the initialiser unchanged, so the array still starts with four NOTHING entries.

The field is `public static`, so code outside this class may reference `bindingFadeSources` directly. Before renaming I need to search the whole project for the old identifier, and update any callers along with this class, or the build breaks. I should also check for reflection, serialization or string-based lookups by that name. For a static field on a non-MonoBehaviour class that seems unlikely, but it is worth a quick grep. Inside this class every read and write has to change together. Missing one would not compile, so the compiler will catch stragglers.

Behaviour should not change at all, so tests only need to confirm that. If I add or run a test, it should check these cases. A fade-in drives the channel's volume toward `maxVol`. A fade-out drives it toward 0 and makes `isPlaying` return false for that channel. Stopping a channel moves its source into `fadingSources` and resets its state to NOTHING.